There is no end-to-end coverage for the gamer customer's arcade visit. Once the ritual-completed event has fired, a seated gamer party should get up, play the arcade, and then go back to the very seat it left. While the gamer is away, that seat must stay reserved and marked away rather than freed. Afterward the arcade must be free again. This behaviour can regress without anyone noticing.

The existing scenario tests use a fixed setup. They open the restaurant, drive the engine with EngineLoop.RunUntil under frame limits, and finish with GameScene.AssertNoErrors. The gamer's trip to the arcade is not covered by any of them. The behaviour is probably gated on the "Rituals/EventRitualCompleted" networked event, so the test has to publish it and run a frame first. Only then should it spawn the "Restaurant/PartyGamer" party through CustomerSpawner. I find the gamer by its profile id "customer-profile-gamer". I find the arcade through the "Arcade" object's ActorInteractionDestination.

The test should pin down the full round trip. First the gamer gets seated within 1200 frames, and I record the seat. Next the arcade reports occupancy, checked with IsOccupiedByAnotherActorThan(null), within 900 frames. At that point the seat's OccupantStatus must be Away, not released. Then the gamer is seated again within 1200 frames, on the same seat instance, and the arcade is no longer occupied. The main case I want to catch is the seat being freed or reassigned while the gamer is away, which would send them back to a different seat. Checking the arcade afterward also catches an occupancy that is never released. No production code changes are planned. The test only describes the behaviour the game should already have.